The WallpaperPlayStatus enum has a second name, Play, that is an alias for Playing. It exists only because the pendant widget uses that name. Two values meaning the same state make the status checks harder to read and invite confusion. The enum should offer exactly one name per state, and the pendant should keep behaving as it does now.

WallpaperPlayStatus declares Playing, AutoPause and ManulPause, plus Play = Playing, with a comment saying it is the name the widget uses for Playing. In the pendant view, two handlers that close the popup (one runs when IsPendantTipsClose is set) compare Models.Wallpaper.PlayStatus against WallpaperPlayStatus.Play and AutoPause. When the status is neither, they show the "挂件-播放暂停" image. Play and Playing have the same underlying value, so switching these comparisons to Playing changes nothing at runtime. I could leave the alias and mark it obsolete, but that keeps two names alive. Removing it is cleaner.

Once Play goes, every reference to it stops compiling. Both spots in this view have to move to Playing, and the compiler will find any remaining uses in other files. ManulPause keeps its odd spelling; renaming it is a separate matter. Code that persists or parses the enum by name probably needs a look, since "Play" would no longer parse. A test should confirm the pendant image still switches to the paused image only for ManulPause, and not for Playing or AutoPause.